The print test that sends the cover, index and album pages to the cups-pdf printer checks the output too loosely. It joins all the PDFs into one blob, so it cannot tell which job a word came from or whether the jobs have the right page counts. The test should check each job on its own: one sheet each for the cover and the index, and two for the album pages. Titles and captions should be checked on the album pages themselves. The RTF helper should produce RTF the way a plain RichTextBox writes it.

Today the test gathers the new PDFs and runs pdftotext -bbox on each. It concatenates all the output into one string and counts four "<page " markers across the whole lot, plus three files. That proves there are four sheets in total. It does not show a one, one, two split, so a cover that spilled onto a second sheet while the pages fit on one would still pass. The checks for ">Bridge<", ">Title20<" and the xMin of Caption21 also search the merged text, so a match could come from the wrong job. The helper Rtf builds its text through RoundTripRichTextBox. I want RTF the way a plain RichTextBox writes it, on Windows as well, meaning the text followed by a final \par. So the helper should use RichTextBox directly.

I keep each job's output separate and sort the jobs by their page count. That gives a stable order even though the PDF file order is not guaranteed. Then I assert that the counts are exactly 1, 1, 2. I can't be sure which single-sheet job is the cover and which is the index, so Bridge only has to appear in one of the first two jobs. Title20 and the Caption21 position must come from the two-page job. The comment should note that a title keeps its letters together there, since a title broken into separate letters would not match ">Title20<". The caption range of 390 to 561 pt stays as it is.

I add an import of System.Text.RegularExpressions so the fully qualified Text.RegularExpressions references can become plain Regex. The length check on made goes away, because the three-element count sequence already pins down the number of jobs.